The save keys in the level-complete dialog are scattered string literals, such as "coin", "gem", "level_best_scores", "get_chests" and the rate-tip keys. Other screens and the level managers type the same strings on their own. A single typo there would quietly read or write a different save slot. Players would then lose coins, chests or best scores, or see the rate prompt too often, and nothing would report it. I want every key this dialog uses to come from one shared, named definition. The stored key text must stay exactly as it is, so existing player saves keep loading.

CompleteDialog reaches into GameData with raw strings throughout. It adds to "coin" and "gem" when rewards are granted and adds to "coin" again in DoubleCoinsAddAnimation. It reads "level_best_time" and "level_best_scores" per level, and in SetDiamon it reads and writes "get_chests" and writes "complete_and_get_chest". shouldShowRateTip checks "first_run_time", "rate_tip_show_count" and "rate_tip_last_show_time", and the code that shows the tip writes those last two. The not-three-star tip uses "complete_not_3_star_tip_time". Two of these same strings are also typed in GameLevelManagerNew, and other save keys are typed there and in GameLevelManager, GameLogic and QuestDialogs. Nothing ties the copies together, so a mismatch would only surface as missing or duplicated player data.

The cause is not a logic bug. No single place owns the save-key vocabulary. I am moving every call site onto named constants in GameDataDef: KEY_COIN, KEY_GEM, KEY_LEVEL_BEST_SCORES, KEY_LEVEL_BEST_TIME, KEY_RATE_TIP_SHOW_COUNT and the rest. A misspelled constant is then a compile error instead of a new, empty save entry. I considered keeping the literals and only adding comments, or wrapping each key in typed accessor methods on GameData. Comments enforce nothing. Typed accessors would change the GameData API and every caller's shape, which is a much larger change. Constants keep each call exactly the same apart from its string-literal arguments, so the edit is mechanical and easy to review.

The main risk is the stored text. Each constant has to equal the old literal character for character, or current players' saves silently reset. Two names need extra care because they do not mirror their strings. KEY_GET_CHESTSS is the name I am using for "get_chests", and the doubled S is unclear but has to be matched consistently wherever that key is used. KEY_GAME_COMPLETE_CHEST stands for "complete_and_get_chest". I need to confirm both values in GameDataDef, and probably check any other reader of "complete_and_get_chest" elsewhere in the project. The same check applies to DEFAULT_CHICKEN, which replaces the "normal" fallback in GameLogic.

Behaviour in this dialog should not move at all. The rate-tip rules stay as they are: level at least 4, at least 8 hours since first run, fewer than 2 showings, market and network available, and 48 hours since the last showing when one is recorded. The three-slot daily cap on the not-three-star tip and the treatment of a stored best time of 0 as "no best yet" also stay. Only the key expressions change, so the comparisons, offsets and counters around them stay exactly as they are.

Beyond this file, the other places that use these strings need the same treatment. GameLevelManagerNew handles load and save of scores, best time, stars, status, server time, level_current, level_complete and total stars. GameLogic covers the video flags, guided start, chicken and total stars, QuestDialogs covers guide_level, and GameLevelManager reads level_complete. If any were left on literals, the two sides could drift later. I will also search the project for remaining raw occurrences of each key.

A test should pin down that each constant's value equals the legacy literal, especially "get_chests", "complete_and_get_chest", "rate_tip_show_count" and "rate_tip_last_show_time". A round-trip test would help too: write through the old string, read through the constant, and check the value matches for coins, per-level best scores and chests. That catches any renamed key before it reaches players' saves.